The sprite index lookup in IBSPRITE hard-codes animation action numbers (2, 3, 4) and per-direction frame counts (14 for the player, 8 for other characters). Nothing ties these values to the meaning of each action or to how the sprite sheets are laid out, so they are easy to get wrong. The lookup should use the project's named animation definitions so the mapping is readable and stays consistent with the code that sets the animation state.

Right now the index function returns a base offset into a character's sprite list from `dir` and `act`. For the player, action 2 maps to dir*14+4, action 3 to dir*14+4+3, action 4 to dir*14+4+3+1, and anything else to dir*14. For other characters the stride is 8, and action 4 returns -1 because those sheets have no use-item frames. The numbers 2, 3 and 4 are really attack, damage and use-item. The strides 14 and 8 are the frame counts per direction. Callers set `act` elsewhere, probably with their own literals. That makes it easy for the two sides to drift apart.

I'll compare against CHARACTERANIM.ATTACK, DAMAGE and USEITEM, and multiply by COUNT_ONEDIR_IMAGE_PLAYER and COUNT_ONEDIR_IMAGE. The constants must equal 2, 3, 4, 14 and 8, so the results don't change. I'm leaving the inner offsets +4, +3 and +1 as they are, since they describe the frame layout inside one direction. The CHARACTERANIM definitions live outside this function and must exist with those values. Callers that pass literal action numbers should probably switch to the names too. A test should check that, for each direction and action, both player and non-player indices match the old formulas, including -1 for non-player use-item and the fallback to dir*stride for any other action.